The test for merging duplicate bookings on a work item only covers material, and only checks the summed quantity. Nothing checks that two bookings of the same machine on one work item also collapse into one line with the summed amount. Nothing checks that the merged line still gets the work item's planned need, for material or for machines. A regression in either area would go unnoticed, and the booked-versus-planned view would show split or need-less lines. Extend the coverage so both kinds of booking and the planned need are pinned down.

The existing test builds a work item with the GUID "{L-1}". It takes the booked site diary from GebuchtesBautagebuch, points its first material booking at that work item, and adds a second "Biberschwanz" booking of 30 "Stk". It then asserts that CGebuchteZeitenMengenUndMaterialHelper.GebuchtesMaterial returns a single entry with m_GebuchteMenge of 150. That proves merging by name works for material. It says nothing about machines, and nothing about the planned-need field on the merged line.

The risk I want to close is this. The merged line is probably built from the first matching booking, and the planned need is attached afterwards by looking the item up in the work item's Posten. If merging and the need lookup drift apart, the sum could stay right while m_Materialbedarf or m_Bedarf goes to zero. The same goes for a machine path that doesn't merge at all. So the test should cover both collections and the need on each.

I'll extend this test rather than write a second one. Both cases share the same setup: the loaded order, the one work item, and the one diary from GebuchtesBautagebuch. Keeping them together also makes the name say what is checked, so I'll rename the test and widen its summary to "material or machine" plus "planned need".

For the planned side, the work item gets m_XmlSollMenge 50. Its m_XmlPosten gets one material variant holding an XmlElementPosten_Material named "Biberschwanz", with m_XmlBedarf 2 and m_XmlVerschnitt 10. It also gets an XmlElementPosten_Maschine "Dachkran" with m_XmlBedarf 0.5. Those Posten types need the PelbeRen.Posten.XMLElement namespace imported.

For the booked side, I point the diary's first machine booking at "{L-1}". Then I add an XmlElementVerbrauchteMaschine "Dachkran" in "h" with m_XmlBedarf 2 on the same GUID. I'm assuming the first machine booking in the fixture is also named "Dachkran", so that merging by name applies; I should confirm that against GebuchtesBautagebuch. The expected values follow from the inputs. Material need is 50 × 2 × 1.1 = 110, which I compare with precision 6 because the cut factor is probably floating point. Machine need is 50 × 0.5 = 25. The summed machine amount is expected to be 5, so the fixture's first machine booking must carry 3; that's another thing to check in the fixture. Calling Single() on both lists also pins down that exactly one line per item remains.

No production code changes here, so the test has to pass against the current helper. If it fails, that is the bug this is meant to surface, and it should be fixed in the helper, not by loosening the test. I'll build the helper once and read both GebuchtesMaterial and GebuchteMaschinen from it. Doing the calculation once keeps the assertions consistent.